The house-unlock progression test checks the gold cost only loosely. It asserts that real gold ends below the unlock price after several frames, and kill rewards can blur that. The test should confirm the exact unlock cost is deducted on the tap itself, so charging regressions get caught.

Right now the test sets gold to the house's unlock price and clicks houseBtn through GameRun.Click. It then checks that Data.getRealGold is below the unlock price. That bound is weak. It holds whether the full price was charged or only part of it. The frames that pass after the click also let units kill things and earn gold, so the value at the end is noisy. I want to record gold just before the tap. Then I click with GameHost.Click and assert it returned true. Then I check that gold dropped by exactly house.config.unlock.gold, before any frames advance. After that a short GameRun.Seconds(0.2f) gives the unlock time to settle, and the existing checks on status, human count and the next house's Unlocking state run as before.

The new comment has to explain why the check comes first, because kill rewards make any later reading unreliable. Comparing doubles exactly should be fine here, since this is a plain subtraction of a configured price. The 0.2 seconds is a guess at enough time for the people to spawn. If the 25-human assertion turns flaky, that wait needs another look.